Skill effect components (damage, heal, shield) have no common way to apply their step to a target object or to a list of objects. Each effect works out its own amount and applies it separately, and the player-ally versus enemy multiplier on combat equations has no single home. Skills and scripts need one uniform entry point, for example to damage the skill's picked target directly.

Today the shared base class of skill effects only wires up its combat equation on start (InitCombatEquation). Damage, heal and shield each hold their own logic, so there is no uniform "apply to this object" call that a skill or a script could use. I'll add a template method to the base. ApplyEffectOnAffectedObjects iterates a list, and ApplyEffectOnObject skips null objects and then calls an abstract ApplyEffect that each subclass overrides. A caller such as a scriptable DamageSkillTarget can then pass a target that may be null without checking first. The optional source position flows through so damage can compute direction and killing blow. Heal and shield ignore it.

The side multiplier also belongs in the base. EvaluateCombatEquation returns 0 when there is no equation or its Equation is null. Otherwise it scales the result by PlayerAllyMultiplier when the owner's faction is the player's, and by EnemyMultiplier otherwise, including when Character or its Faction is null. Making ApplyEffect abstract forces damage, heal and shield all to implement it, along with any other subclass, which still needs a look. Tests should pin down the null skip, the 0 fallback, and which multiplier is chosen for a player-faction owner versus a factionless one.